The test that checks the ninja's talk on returning to CastleBoss after the fight fakes that state. It sets the "ninja defeated" flag by hand and borrows the boss scene setup from the enemy tests. It should cover the real sequence instead: beat the boss, leave through the Map, and come back. The talk should then end like the other boss talks, without the ending.

Today the conversation tests hold a separate test that enters CastleBoss after setting GameManager.Instance.bossNinjaDefeated to true. It then calls EnemyTests.bossScenes["CastleBoss"], which is why that dictionary is internal. A hand-set flag only proves the talk reads that one field. It cannot catch other state that the real fight, the item pickup or the trip through the Map leave behind. The boss test in EnemyTests already drives the real fight for each level. So I'll extend that test rather than copy the fight into the conversation tests. With that, bossScenes can go back to private and the faked test can be deleted.

After the existing checks, I keep the Host.Errors check for every level. Then I return early unless the level is CastleBoss. For CastleBoss I send "Map", run a few seconds, and reload the level at the same start position with the same scene setup. I wait for ConvText to fill and then clear, and run a bit longer. The test should pin down that showTxtPic is not 5 once the talk has ended, that the loaded level is still CastleBoss, that the UI is not deactivated, and that no errors were logged. I wait for any non-empty text rather than one exact line, so the test doesn't depend on the wording.